Adding the first menu entry to a project that has no CATMENU rows yet fails. The lookup of the next menu sequence breaks on the empty result, so the insert never happens and a new project cannot get its menu started. The first entry should be added normally and get sequence 1. Projects that already have entries should keep numbering as they do now.

GetNextMenuSeq runs SELECT MAX(CAST(LISTSEQ AS int)) + 1 against CATMENU, filtered by PROJECTNAME, and casts the scalar result directly to int. When the project has no rows, MAX returns NULL and NULL + 1 is still NULL. OleDbHelper.ExecuteScalar then probably returns DBNull.Value, and the unboxing cast throws. Comments in two places describe this as a precondition that at least one row must exist. That means the insert path, which uses the result as ENTITYID, cannot create the first row at all. I don't want to keep that restriction. Fixing it in SQL with ISNULL or COALESCE is one option, but the syntax differs by provider behind OleDb. Checking the returned object in C# avoids that, so I'll keep the scalar as an object and map DBNull.Value to 1.

Existing projects still get MAX+1 as before. A plain null reference, as opposed to DBNull, isn't expected from a query with an aggregate, but I should still confirm how OleDbHelper behaves. Both precondition comments also need rewriting to describe the new behaviour. LISTSEQ is computed separately in the insert batch, so whether that SQL handles the empty case still needs a look. A test should pin down that the first insert for an empty project yields 1 and that a later insert yields the max plus one.